The SDK model `RuleLoggingConfig` and its sibling SDK models point at core model types through partial namespace paths that don't agree with each other. Some use `Core.BusinessRules…` and others `Server.Core.Model…`. These paths no longer match where the core model types live, which is probably under `DalsaTix.Core.Model`. The converters to and from the core model need to bind to those types unambiguously so the SDK builds. The wire contract must stay exactly as it is.

Right now `RuleLoggingConfig` implements `ICoreModelConvertible<Core.BusinessRules.RuleLoggingConfig>`, and `ConvertToCoreModel` and `ConvertFromCoreModel` use that same partial name. The status cast, though, goes to `Server.Core.Model.Enumerations.RuleLoggingStatus`. So one class reaches into the core model through two different roots. Both are resolved relative to the enclosing `Agility.Sdk.Model.BusinessRules` namespace and whatever using directives are in scope, which is fragile. Once the core types sit under `DalsaTix.Core.Model.BusinessRules` and `DalsaTix.Core.Model.Enumerations`, neither path reliably lands on them.

I'll write out the full `DalsaTix.Core.Model…` name in every place: the interface argument, the return type, the `new` expression, the parameter type, and the enum cast. I'm not adding a using directive. Importing `DalsaTix.Core.Model.BusinessRules` would bring in a `RuleLoggingConfig` with the same simple name as the SDK class being defined, and every reference inside the class would then need care. A using alias would work, but spelling out the full name matches what I'm doing in `BusinessRuleFilter`, `PISettings`, `CustomServiceInput` and `BusinessRuleInput`. Other SDK models probably need the same treatment and still need a look.

The `DataContract` name and namespace stay untouched, so serialization is unaffected. The cast from the short `Status` remains unchecked, and the comment above it still holds. This only works if the numeric values of `RuleLoggingStatus` in the new namespace match the old ones, which I should confirm.

A test should convert an SDK `RuleLoggingConfig` to the core model and back. It should check that `Id`, `Name` and `Description` survive. It should also check that `Status` survives both for a defined member and for a short with no matching member.